InstanceType stays unset on objects loaded from Active Directory, because nothing requests the instanceType attribute. Each class only reads it if it happens to come back. It should be filled in reliably for every object, and the comments should say where it comes from.

Several classes, including this one, make a guarded read partway through their parsing: if Attributes contains "instanceType", they cast it to ADDataAccess.InstanceTypeFlags. The nearby comments say the class does not list instanceType in its own AttributesToGet and relies on the base list to request it. But the base AttributesToGet holds only distinguishedName, objectCategory, name and description. So the guard is probably always false and InstanceType stays at its default.

Rather than add "instanceType" to each derived list, I'll put it in the shared base array, which every derived list includes. One edit then covers this class, the one that also reads schedule and interSiteTopologyGenerator, and any others, and it cannot drift again. The ContainsKey guard stays, because an object may still lack the value. I'll reword the comments here and in the other class to say the base list requests it. A test should load an object and check that InstanceType holds the stored flags rather than the default. The other derived lists still need a look to confirm they all pull in the base array.